Two of our test classes each carry their own private copy of the same setup routine. It boots a fresh game with new prefs, waits 5 seconds, closes the help screen, and then runs the test's own commands. One class calls its copy Game and the other calls it NewGame. The bodies are the same, so a change to how a new game starts has to be made twice, and the copies can drift apart. There should be one shared way to start a new game in GamePlay with the help screen closed, and every test should use it.

Right now this test class has a private static helper, Game(params string[] commands). It calls Play.Boot with Play.NewPrefs() and a command list of "wait 5" and "send Game_Script_UI tox_help", followed by whatever the test passes in. The other test class has a private NewGame(params string[] more) with exactly the same body. Both exist for the same reason: nearly every test wants to start from a game in GamePlay with the help screen dismissed. Nothing is broken today. The problem is that the same sequence lives in two places. If the boot wait changes, or the help screen is closed some other way, one copy could get updated and the other missed. The tests would then start from slightly different states, and that is hard to spot.

The obvious home for this is the Play class. It already has Boot, NewPrefs and Run, and its job is running the game the way the start does and returning what it printed. I'll add a public static NewGame(params string[] commands) there. It calls Boot(NewPrefs(), ...) with the same prefix concatenated in front of the commands, and returns the output string as the old helpers did. Concat needs System.Linq, so that file needs the using directive if it doesn't already have one. I'm taking the name NewGame rather than Game. "Game" is ambiguous in this codebase: the other test class already uses an identifier called Game for the game script instance, as in Game.GOLD and Game.ChestOb. NewGame also says clearly that the state is fresh.

I also considered leaving each private helper in place as a one-line forwarder to the shared one. That would keep the call sites short. But it would still leave two local names for one concept, and one of them, Game, would keep clashing in meaning with the other class's usage. Calling Play.NewGame directly puts it beside Play.Run, which these tests already use for follow-up commands. That makes the sequence easy to read: start with NewGame, then continue with Run.

There are a few edge cases. Some tests call the helper with no arguments. The params array is then empty, Concat just gives the two-command prefix, and behaviour is the same as before. Other tests use the returned output, for example the options test and the pause test, which asserts there is no "exception" in it. The shared method must keep returning Boot's string and not void. The prefix order has to stay "wait 5" first and the help close second, because tests that check timing, such as the sound test that waits 25 seconds and the dungeon tests with their 7 and 7.5 second waits, probably rely on the clock having moved exactly 5 seconds before their own commands run.

Every call site in this class needs to change from Game(...) to Play.NewGame(...), including the bare Game() calls. The same applies to NewGame(...) in the other class. The Build helper here doesn't use the removed helper, so it stays as it is. After the change I should check that no other test files had their own copy of this routine. It's probably only these two, but a quick search for "tox_help" would confirm it.

No new test is really needed, because this is a pure refactor. The existing suites are the check: they already exercise the routine with zero, one and many commands, and they assert on its output. If every test in both classes still passes unchanged, apart from the helper name, the shared method reproduces the old setup faithfully.